Sound effects are triggered with a grab-bag of play flags (RandomSequential, RandomPitch, General, Default, Concurrent), chosen inconsistently from screen to screen. The same explosion sounds different depending on which game it is in. Every screen should play its effects with the same plain, unmodified behaviour.

When a track is lost in this screen, the code sends the "-1" notification, plays Explosion1 or Explosion2 with SoundEffectPlayFlags.RandomSequential and then takes a life. Other screens play the same pair of explosion clips with RandomPitch, General, Default or Concurrent. Card flips, applause, pops and the path beeps each use their own flag too. I can't find a real reason for the differences; they look like leftovers from separate authors. The meaning of several of these flags probably overlaps inside SoundManager, so I'd rather not keep special cases nobody relies on.

I'll move every call site to the neutral flag. I won't try to map each old flag to its nearest equivalent, because the goal is uniform playback. The multi-clip overload still gets both explosion names. Whether it still picks a clip at random without RandomSequential depends on SoundManager, and that still needs a look. The path screen's 0.7f volume argument stays as it is. If the unused enum members go away later, the remaining screens I haven't touched must be checked so nothing still references them. A test should confirm that losing a life still plays one of the two explosion clips at normal pitch.